Many enums carry alias members, such as Longitude = Longtitude in one enum and Always = UseAlways in another. Each group has a comment saying the names are used by "the first commit's lines". That phrase means nothing to anyone reading the code today. The comment should say plainly why the aliases exist: callers elsewhere in the codebase refer to these names. The wording should be the same everywhere so readers do not delete aliases that are still needed.

Right now each enum with alias members has a single comment just above the alias group. The aliases include AdditionChanged = Addition, Formula_Unstored = Formula, NotSet = None, ShowOpenFileDialog = ShowStartDialog and LAYOUT = Layout. The comment ties them to "the first commit's lines", which is a phrase with no meaning inside the codebase. A reader cannot tell what it points to. That makes the aliases look like leftovers someone could safely delete, when they are probably still referenced.

I want to change only the comment text so it says these names are used by callers in this code. I am not touching the alias members themselves, their assigned values or the declaration order. That matters because several enums depend on position for implicit numbering. ApplicationStartAction even documents that OpenLastUsedProject is pinned to 0 and the later members count on from there. Moving or dropping aliases would risk shifting numbers or breaking callers, so rewording in place is the right scope. Some enums put the comment at the very top, before the first real member. In those I also leave the layout alone and change only the wording.

The same comment appears in many enums across the Api, Shared, Interfaces, Gui, Backend, Compatibility, EditorApi and QuickStart namespaces. All of them need the identical new sentence, and indentation has to follow each file's own tabs or spaces. After the edit I should search the whole solution for the old phrase to make sure nothing is left. Since this is comment-only, the check is that the build output and enum values do not change.